Window-opening calls in this produce screen pass bare integer view ids such as 10713, 2500, 18401 and 2501. Those numbers give no hint of which window they open, and they silently go stale if ids change. Every such call should name its window through the existing UIViewID enumeration, with the same windows and the same behaviour as today.

In this file, a handler opens the YueLi produce window with the literal 10713, passing it a star-animation callback, and gives 2500 as the previous view. The collect handler opens 18401 when the privilege check StaticIsTequanOpen returns false, and opens 2501 with the chosen child formula id and produce count otherwise. I map each literal to its UIViewID member: YueLiProduce, HeChengView, PetYueKa and ProduceCaiJi. Before replacing anything I still need to confirm in the enum that those members carry exactly those values.

OpenWindow and SafeOpenWindow are called here with int ids, and the prev-view data takes an int too. So I cast with (int) and leave the signatures alone, even though some call sites elsewhere pass UIViewID directly. The arguments and flags stay the same: the { 0, 204 } object array, the true flags and { false }. The same cleanup runs across other files, for example the download view, VIPPreserve and SystemUI. A test only needs to check that each enum member equals its old literal, so the same windows open.